When the positions list is filtered to a single buy or sell direction, it has only one totals row at the bottom, but the view treats the last two rows as totals. Because of that, a new position row arriving in an update lands above the last real position instead of just above the totals, and the "转现货交割" (spot-out) button refuses the last real position with "合计持仓不能转现货交割!". Sorting a column can also move the totals rows away from the bottom. The totals should always stay at the bottom, and only the totals should be refused for spot-out.

Right now the fill routine builds all position rows, appends whatever `CreateSumItem(buydirection)` returns, and loads them into `positions`. The comment there, the three insert sites in the update routine (buy row, deposit sell row, receipt sell row), and the spot-out handler all assume there are exactly two sum rows at the end. Each update insert falls back to `positions.Items.Count - 2` when the contract has no sibling row. The spot-out check rejects whatever sits at index `Count - 1` or `Count - 2`.

That assumption only holds when no direction filter is set. When `buydirection` has a value, the sum part is probably a single row, SumBuy or SumSell. Then `Count - 2` is the slot just above the last real position. A new row is inserted one place too high, and the spot-out check blocks a legitimate position. Sorting is a separate problem. Nothing tells the list view that the bottom rows are fixed, so a column sort can move the totals into the middle of the data.

The list view has an `UnSortBottomRows` setting. I'll set it right after the sum rows are appended: 1 when `buydirection.HasValue`, 2 otherwise, so sorting leaves the totals pinned at the bottom. The update inserts use the same expression based on their `direction` value, `Count - (direction.HasValue ? 1 : 2)`. I need to confirm that `direction` in the update routine matches the `buydirection` the list was built with. If they ever differed, inserts would be off by one again. For the spot-out button I'd rather not do index arithmetic at all. Checking `selectedItem.Name` against "SumBuy" and "SumSell" is exact whatever the filter or sort state. I should check that the sum rows really carry those names. If they don't, the guard lets totals through. I could have computed the count from the actual number of rows returned by `CreateSumItem`. But the insert sites run later and don't have that result, so a direction-based rule that both places share is simpler and consistent.

Edge cases include an empty position set, where the insert index becomes 0 and still lands just above the totals. They also include a row inserted next to an existing sibling via `item2.Index` or `item3.Index`, which doesn't depend on the count. Sorting while updates arrive matters too, since the fallback index still relies on the totals actually being at the bottom, and `UnSortBottomRows` is what guarantees that. The comments at all three places need rewording so they stop saying "last two rows".

Tests should cover four cases. With a buy-only filter, a new contract row should be inserted directly above the single sum row. With no filter, it should go above both sum rows. Selecting the last real position with a filter active should allow spot-out, while selecting either sum row should still show the refusal message. After sorting by any column in either mode, the sum rows should remain the final rows.